When a mover faces a direction, the particle effects listed in fxToFlip negate their start rotation on every call, not only when the facing changes. A second call while still facing the same way undoes the flip, and the dust particles come out pointing the wrong way. The effects should be flipped once for each real change of facing and then stay that way.

Today the facing block in Mover sets the rotation of objectsToFlip from currentYaw. It then loops over fxToFlip and negates each system's startRotation, and it does this whenever fxToFlip is non-null. The existing comment already admits the problem: a second call with no change of direction reverses the flip. Object rotations are absolute, so repeating them does no harm. The particle flip is a toggle, so it needs some memory of whether it is already applied. I'll keep a private bool for whether the fx are currently flipped to the left. I'll negate only when that flag differs from currentYaw < 0f, then update the flag. I could instead write an absolute value, but that would mean storing each system's base startRotation, and keeping one bool is simpler.

Edge cases: the flag starts false, so a mover that begins facing right never flips. Exactly zero yaw counts as right. The test should give a particle system a startRotation of 0.5. After the first frame facing left it should read -0.5, and it should still read -0.5 after another frame facing left.